Several test classes each carry their own private copy of the "boot the program to the login window" helper and the "is this window's scene loaded" check. The copies have drifted: some wait only for the login controller, others also wait for the top bar. Tests should all start from the same, fully ready state.

In the shop tests, the private `Login` calls `Host.Boot()` and then runs frames until a `LoginPageController` exists and the "TopBarWindow" scene is loaded, with a bound of 20. The window-navigation tests and the login tests boot with the same bound but wait only for the controller, so they can begin before the top bar is up. `IsOpen`, a `SceneManager.GetSceneByName(id).isLoaded` check, is also copied into two classes. I'll put one public `Login` and one public `IsOpen` on `TestWorld`, which already holds `Reset` and `StartServer`. I'll use the stricter wait so no test starts with a half-built screen. A test that never sees the top bar will now fail at that assertion.

This file needs `UnityEngine.SceneManagement` and an alias `Object = UnityEngine.Object`, probably so `FindObjectOfType` is not ambiguous with `System.Object`. Every caller switches to `TestWorld.Login()` and `TestWorld.IsOpen(...)` and drops its private copy. Usings that become unused in those files need a look. The existing tests exercise the helpers, and they should still pass with the longer wait.